The menu tests overlap. One fact only opens the menu, checks that it pauses, resumes, and exits. Its pause and resume checks repeat what the longer settings/credits test already covers. I want one menu test that also proves exit quits the engine. That keeps the suite smaller and easier to read without losing the quit check.

Right now TheMenuOpensTheSettingsPausedAndExitQuits runs 40 frames at 0.05, calls MM_CallMenu, asserts H_Core.Pause, resumes with MM_ResumeOrPause(false), asserts not paused, then calls MM_Exit and asserts Engine.quit. The settings/credits test starts from the same 40-frame warm-up and goes through the menu's pause and resume paths in more depth. By its end, closing credits leaves UserMainUI's CanvasGroup interactable. So the only thing the short test adds is the exit check. Folding MM_Exit and the Engine.quit assertion onto the end of the longer test keeps that coverage and drops a near-duplicate fact. The name must change to say it also covers exit quitting.

Exit has to go last. If quit were set earlier, later steps of the walk-through might behave differently, so I append it after the CanvasGroup assertion. The merged test should still pin down everything it checked before, plus Engine.quit being true after MM_Exit. I am trimming redundant facts in other test files at the same time, so this fits that cleanup.